A takeaway that gets the loyalty discount prints a receipt whose Discount line reads as a positive amount, for example $1.50, above a TOTAL of $13.50. That looks like an extra charge, not money taken off. The Discount line should always read as a deduction, such as -$1.50, for takeaways and tables alike, so customers and staff can trust the receipt. The TOTAL should stay as it is.

The receipt builder's addTotals prints the Discount line by multiplying the discount by -1. That is only right when getDiscount gives a positive number. For a takeaway, createOrder_2 stores the total before the discount, and getDiscount gives the discount as negative, so it can come off the TOTAL. Flipping that sign prints $1.50 as if it were added. I won't flip the sign per order type, because that would tie the print format to which path produced the number. Instead the line should print negative whatever sign arrives, using the negated absolute value. The existing discount <> 0 guard still skips the line when there is no discount. The TOTAL arithmetic that follows stays as it is, since it is already correct.

The takeaway test in OrderingTests currently asserts that '$1.50' sits directly above '$13.50' in the print. That pins down the wrong sign. I'll change it to expect '-$1.50' over '$13.50' and make the failure message name both values. It's probably worth a look at whether a table receipt test exists that asserts the old positive text too.